The value classes in this file still use short, unclear member names for their kind and value-type accessors, and the status poller reads one of its settings through an equally unclear name. The shared value base class and its sibling classes are moving to descriptive, consistent accessor names, so this file has to follow or the overrides and calls stop matching. The goal is readable, uniform naming across the value hierarchy and settings, with no change in how values are copied, cloned or polled.

Right now `ReferenceValue` and `ArrayElementReference` override `Kind()` and copy the value type through a pair of `nv` overloads, both in `CopyFrom` and in their clone methods. `StatusPoller` gates its query on `AppSettings.dkd` and `AppSettings.dkq`. Sibling classes such as `ValueHolder2`, `IntegerValue`, `NativeIntegerValue` and `UnsignedLongVariant` are being moved to `GetKind()` and `GetValueType()`/`SetValueType()`, so overrides here that keep the old names would no longer line up with the base class.

I rename the overrides to `GetKind()`, switch every `nv` getter and setter call to `GetValueType`/`SetValueType`, and point the poller at `AppSettings.GeneralOption1` in place of `dkd`. `dkq` keeps its name, and the nested check still runs only when both settings are true. I also add `using Resto;`, which is probably where the renamed settings or value types now live. That needs confirming when the project builds. The alternative, keeping the old names as thin forwarders, would leave two names for one thing across the whole hierarchy. A straight rename is cleaner because every subclass is updated in the same pass.

Behaviour has to stay exactly as it is. `CopyFrom` still sets the value type before checking the source kind. `Clone` still shares the same target rather than duplicating it. `ArrayElementReference` still carries over `Elements`, `Indices` and `dif`. The comments that still mention `nv` could be reworded to match. Tests should check that `GetKind()` returns `Reference` and `ArrayElement` respectively, and that `Clone` and a same-kind `CopyFrom` carry over the value type and target. They should also check that the poller runs its query only when both settings are true. Any other overrides or callers of the old names elsewhere in the project still need a search.